In the range report view, an alias or popup profile that gets stored after the report is open is not offered until the report is reopened. Editing a base stats range (VPIP, PFR, hands) or the expression also doesn't save the report, so those edits are lost.

Right now the constructor loads game types and calls ObserveProfile and ObserveAlias. So the available aliases and profiles are read from what exists at construction time, and nothing refreshes them later. In SetModel I wrap model.BaseStatsRange and model.Expression in fresh view models, but nothing listens to them. Other edits reach the save path, which probably runs through ModelPropertyChanged or OnPackagePropertyChanged, but these two never do. The repository's Save is going to publish EntityAdded<T> for a new entity. That lets me subscribe to EntityAdded<PopupProfile> and EntityAdded<PlayerAlias> in the constructor, with OnProfileAdded and OnAliasAdded handlers. I prefer that to re-querying the repositories on every access. Only additions matter here, since an update of an existing entity publishes nothing.

For the ranges, I hook PropertyChanged on Vpip, Pfr and Hands individually and route each change to BaseStatsRange_PropertyChangedAction(BaseStatsRange). An edit like Vpip.Right is raised on the RangeViewModel, so I don't rely on the container forwarding it. The Expression hooks straight into OnPackagePropertyChanged. SetModel creates new instances each time, so the handlers attach to the current objects.

The test should save an alias and check that it appears in AvailableAliases. It should save a profile and check that "AvailableProfiles" is raised. It should then set Vpip.Right to 30 and read back the stored report.